The source details dialog code uses misleading names. The constructor's serial number parameter is misspelled "seriaNumber". The calling code holds the *IDN? fields in variables called revision and dateCode, though they are passed as serial number and firmware revision. Names should match what the values are, so the code reads correctly and the fields are not mixed up.

SourceDetailsForm's constructor takes visaResourceName, modelNumber, a misspelled seriaNumber, options and firmwareRevision, and copies each into its text box. The XML doc repeats the misspelling. At the call site in sourceDetailsButton_Click, the *IDN? reply is held in part and split on commas. Field 2 lands in a variable named revision and field 3 in dateCode, and these are passed as the serial number and firmware revision arguments. Behaviour is correct. The names just say the wrong thing, which invites someone to swap them.

I'll rename the parameter and its doc tag to serialNumber. In the caller I'll rename part, revision and dateCode to idnResponse, serialNumber and firmwareRevision, and fix the example in the comment. While there, I'll rename configMgmtContext to visaDiscoveryTimeout_sec. I'll also rename label in n5101ADetailsButton_Click to barCode, along with its summary. This is purely renaming: argument order and values stay the same. The only check worth doing is that the build is clean and the dialog shows the same fields as before.